Two readers and writers in MapIO give wrong results. Reading an 8-bit .bil grid with ReadBilImageTo2DArrayRC does not give an array indexed (row, column) the way the 16- and 32-bit versions do, so cell values end up in the wrong places. Writing a MultiPoint shapefile with WriteShapefile gives record lengths that are too short. The offsets and lengths in the .shx then disagree with the records, and the file cannot be read back correctly. Both should behave like the formats they claim to follow, and tests should keep them that way.

The test RowColumnReadIsIndexedRowThenColumn builds a 4 x 2 grid holding the values 1 to 8. It runs in 16 and 32 bits, little- and big-endian. It checks that the upper bounds are {1, 3} and that row 0 reads 1,2,3,4 and row 1 reads 5,6,7,8. The Byte overload of ReadBilImageTo2DArrayRC is not covered. That overload does ReDim aDataArray(nrows - 1, ncols - 1) and then passes the array to ReadByteDataFileTo2dArray. That routine fills arrays in (column, row) order, like the non-RC overloads do. The array therefore has the RC shape but holds cells in column-row order, and on a non-square grid the values come out scrambled.

The fix that matches the rest of the code is to size the byte array (ncols - 1, nrows - 1) and let the existing reader fill it. The result then goes through ColumnRowToRowColumn, the same conversion the other RC variants probably use. I could write a separate row-major byte reader, but that would duplicate file handling that already works. The test gets an 8-bit case with byte order "I" only, because a single byte has no endianness. The grid stays non-square so that a missing transpose cannot pass by accident.

The MultiPoint writer comments say each record takes 48 bytes plus 16 per point for sizing. ContentLength, however, is computed from 8 plus the point bytes. It leaves out the shape type, the bounding box and the point count. MultiPointM and MultiPointZ have the same error: they use 8 where the sizing uses 64 and 80. Each ContentLength should start from the same base as its MainByteArrayTotalSize term. I need to check how the .shx writer turns ContentLength into offsets and lengths. It probably counts the 8-byte record header into the offset step and subtracts it from the stored length. If so, a 3-point record has 40 + 48 = 88 bytes of content, which is 44 words, and a 2-point record has 36 words.

The new test loads the "lines" BNA fixture and relabels it as MultiPoint with featureNumberOfSubFeatures {0, 3, 2}. It sets MapDataTable to Nothing. WriteShapefile then throws ArgumentNullException, probably once it reaches the attribute table, after the .shp and .shx are already on disk. The test expects that exception and then reads the .shx. Word offsets 50 and 98 and lengths 44 and 36 pin down both values. The second offset only comes out right if the first record's length is correct, which is why two records of different sizes matter. The test then reads the file back with ReadShapefile3 and compares it to the source with AssertSameFeatures, so the record bodies are checked as well as the index.

This test does not cover the M and Z variants. The same correction applies to them, and they might deserve their own test later. I should also confirm that nothing else reads ContentLength and relied on the old short value.

Other files change alongside this one. ExtractManyStats now closes its list reader, so a second run over the same list gives the same table. Topology now clamps a lower-right corner that lies exactly on the grid's right or bottom edge into the last column or row. Their tests live elsewhere and are not part of this test file.